Monitoring clients that connect over the centralized monitoring WebSocket are treated the same whether or not they have proven who they are. A client should get no monitoring data until it has shown a valid token, so unauthenticated connections cannot observe requests.

Right now the per-client connection class in Draritix.Web.Core.CentralizedMonitoring tracks the socket sign-up and whether the client may see all requests. It has no notion of whether the client has actually presented a valid token, so nothing marks a connection as trusted before it starts receiving data. I want a plain settable IsAuthenticated flag on the client, defaulting to false. I could infer trust from the sign-up object being set, but that ties authentication to a separate concern. An explicit boolean is simpler to check wherever data is pushed. I am also dropping usings here that nothing references, such as the Oidc and UI namespaces.

The flag alone changes nothing. The token-handling code has to set it, and every place that sends monitoring data has to skip clients where it is false. Those call sites still need a look. A test should confirm that a freshly connected client receives nothing, and that it starts receiving data once a valid token is processed.